Several constructors in the recipe definition editor have parameter names in PascalCase, such as ParentEditor, VariableName and NodePath. That breaks the project's naming convention for parameters, and some of them look like types or properties. They should be renamed to the usual camelCase or prefixed forms so the code reads consistently and analyzers stop flagging them, with no change in behavior.

BaseRecipeDefinitionModel's constructor takes a RecipeDefinitionEditor named ParentEditor and assigns it to m_parentEditor. The PascalCase name reads like a property or type and differs from the other parameters, nProjectHandle and objectGuid. I'll rename it to parentEditor. The derived models, StructuredRecipeDefinitionModel and HorizontalRecipeDefinitionModel, repeat the same name and pass it through to base(...), so they get the same rename. StructuredRecipeVariableNode's two constructors have VariableName and NodePath, and those become stVariableName and stNodePath, matching the st prefix already used on _stStructDisplayName.

These are pure renames. Callers pass the arguments by position in the chains I'm touching. Any caller elsewhere that uses named arguments such as ParentEditor: would stop compiling, so I still need to search for those. No new test is required. A build plus the existing editor tests should show that construction, and the m_parentEditor and _stStructDisplayName assignments, behave as before.